AssembliesCollector.Collect does not work on real projects. The exported types of a referenced assembly cannot be listed until that assembly's own references load. Types in the global namespace have no namespace name. Collect should map every named namespace to its assembly's path followed by the paths of its references.

Today AddAssembly calls GetExportedTypes on each assembly and keeps every distinct Namespace it finds. Referenced assemblies are loaded reflection-only, and in that context the runtime does not resolve dependencies by itself. Listing a reference's types therefore fails as soon as one of its types touches another assembly, unless something answers the ReflectionOnlyAssemblyResolve event. Types declared outside any namespace also report a null Namespace. That null probably ends up as a dictionary key in result, which cannot work.

I register a handler in a static constructor that answers each request with Assembly.ReflectionOnlyLoad(args.Name). Doing it there subscribes once per AppDomain, not once per Collect call, so handlers do not pile up. A dependency that cannot be found by its display name still needs a look. In AddAssembly I drop null namespaces before Distinct. A test should collect "Common.MT" and check two things: the first path is the Location of the assembly that holds IProgressModel, and the list also contains mscorlib's Location.